The text-driven UI harness cannot tell disabled controls from active ones. "click" fires a button's onClick even when the button is not interactable, and the dump never shows an image's tint. Scripted runs should act like a real player here: clicking a disabled button should do nothing and say the button is off. The dump should also reveal non-white image colors, since tint often signals state.

Right now the "click" command looks up the object, gets its Button and calls onClick.Invoke() directly. That ignores interactable, so a script can press a button that no player could press, and tests pass when they shouldn't. I'll take the Button first and only invoke when interactable is true. Otherwise I'll print the name followed by "is off", so the transcript records the refused click instead of staying silent. This still throws if the object has no Button, the same as before. The describer already prints an Image's sprite, but a greyed-out or tinted image looks no different in the output.

I'll convert the image color to Color32 and fall back to white when there is no Image. I print it as eight hex digits only when the channel sum is below 4 * 255, which means anything other than opaque white. That keeps the usual case quiet. Tests should cover both branches of click, and a tinted image versus a white one.